Backup and restore both destroy existing data before they know they can succeed. When a backup overwrites an existing file, the old archive is deleted before the archiver runs. If archiving then fails, the user has no backup at all. Restore empties the repository folder as soon as the overwrite is confirmed, which happens before cabarc.exe and the backup folder are checked. So a missing archiver or folder leaves the repository empty with nothing restored. Both operations should leave the existing backup file or repository untouched until they are sure they can replace it.

In Backup, when backupFile already exists and the overwrite is confirmed (delFile), File.Delete(backupFile) runs straight away, before Compress is called. The only success test afterwards is whether backupFile exists, because Compress barely checks the exit code. A failed archive step therefore leaves nothing behind. Restore has the same ordering fault: inside the Directory.Exists(RepositoryPath) block, a confirmed overwrite calls CommonRoutines.DeleteDirectoryContents right away. The checks for the archiver and the backup folder come later, and they throw on failure.

For Backup, I'll have the archiver write to a temporary name in the same folder, using Path.Combine(folderLocation, Path.GetRandomFileName()). I'll swap it in only when that file exists. Keeping it in the same folder means the later File.Move stays on one volume and fails only rarely. A temp file is needed only when there is an old file to protect. When tempFile is null, I pass tempFile ?? backupFile both to Compress and to the existence check, so the path where no file existed before stays the same. On success I delete the old backupFile and move the temp file onto its name. File.Move in .NET Framework won't overwrite, so the delete has to come first. That still leaves a brief window with no backup, but it is far smaller than before. In the catch block I delete any leftover temp file before rethrowing, so failed runs don't leave random-named files behind. The existing rethrow behaviour stays as it is.

For Restore, the fix is to change the order. The prompt and the early return false on refusal stay where they are. I'll record the decision in overwrite and call DeleteDirectoryContents only after the backup-folder existence check has passed, just before cabEXE and fileSpec are built. The comments on both methods need rewording, because they currently describe the faulty order.

Edge cases: if the archiver writes a partial file and the exit code slips through, the temp file still counts as success, which matches the current existence-based test. If the rename fails after the delete, the catch finds tempFile still on disk and deletes it, which loses the new archive as well. That is worth keeping in mind, though it is unlikely. Tests should cover these cases. A failing Compress (for example, a missing cabarc.exe) with an existing backup file should leave the old file byte-identical and no extra files in the folder. A successful overwrite should replace the content. Restore with a missing archiver or backup folder should throw and leave the repository contents intact.